The per-player match statistics object uses field names that read like layout geometry: left, right, top, bottom, padding and scale. In reality it tracks shots fired, hits, kills, headshot kills, deaths, a score and the current sector. Every reader of the HUD, the pause screen, the scoreboard and the scripted test phases has to remember which edge means which counter, and that invites mistakes such as swapping the accuracy numerator and denominator. The fields should carry names that say what they count. Behaviour, starting values and printed output must stay the same.

This scripted test flow reads the stats object at several phases. The first checkpoint prints health, then `Stats.Right` and `Stats.Left` with the kill feed. It then records `Stats.Bottom` and `Corpses.Count` as baselines, so the next phase can print the change in `Bottom` alongside `Stats.Top`, the target's alive state and level. A later phase prints `IsAlive`, `Stats.PaddingX` and health. The teardown check prints `Stats.Bottom` with the match phase and player count before quitting to the title screen. None of those names says what is being measured.

The actual meaning comes from the game code. `Bottom` goes up when the local player is the killer, and `Top` goes up on top of that for a headshot kill. `Right` goes up on each landed hit. `Left` is the accuracy denominator on the HUD and the pause screen. `PaddingX` fills the deaths column of the scoreboard rows. `Scale` is drawn as the sector number and starts at one. So the fields map to shots, hits, headshots, kills, deaths and sector. `PaddingY` is probably meant to be the score, though its uses still need a look. I'll rename the fields in place and keep the class name `Bounds`, which keeps the churn small. I won't add alias properties, because two names for one counter would keep the confusion alive. I'll also reword the comments that mention the old names, including the baseline note here and the worked examples in the HUD and pause view.

Because these are plain public int fields, any reference I miss will fail the build. That is the check I want across `Main`, `Game`, `HUD`, `PauseView` and the other files. Starting values must carry over exactly: everything at zero except the sector at one. The print calls in this harness keep their label order, with the hits label before the shots label in the first checkpoint. That way the log lines keep the same shape and values, and anything comparing that output sees no difference. The baseline subtraction is unchanged apart from the name.

A test should confirm the stats still behave the same after the rename. Reset should zero the five counters and leave the sector alone. A local headshot kill should raise both kills and headshots. A hit should raise only hits. Pause-screen accuracy should still read 25.0% for 40 shots and 10 hits. The scripted phases should print the same values as before.